In the LockBox adapter, the local variable that temporarily holds the dataset returned by the server in GetNewParameters and GetParamsFromAgent is spelled "tempProsData". It should read "tempProcData", matching the procData and procBO naming. The misspelling makes the code harder to read and search. The rename must not change behavior.

Both GetNewParameters and GetParamsFromAgent declare a local Erp.Proc.LockBoxDataSet named tempProsData. They fill it from procBO and merge it into procData with preserveChanges false and MissingSchemaAction.Ignore. GetNewParameters clears procData before calling the server. GetParamsFromAgent clears and merges only when the fetched LockBoxParam table has at least one row. "Pros" is a typo for "Proc", the prefix used by procData and procBO. Because the variable is local to each method, nothing outside these two bodies can refer to it, so the rename stays within them.

I only respell the identifier at its declaration and at every use in each method. That covers the assignment, the LockBoxParam.Count check in GetParamsFromAgent and the Merge call. I leave everything else alone: the clear-before-call ordering, the count > 0 guard, the merge arguments, and the try/catch that sets success. Merging the fix with any cleanup of that logic would make a pure rename harder to verify. The main risk is missing one occurrence. The compiler would flag that as an undeclared name, so a clean build is the real check. Other methods in the file may use the same temp pattern and probably deserve a quick look, but I only rename what these two methods contain. No new test is needed beyond existing coverage, because behavior is unchanged.